When the metronome is running during MIDI playback, the host never hears that the song has finished. The done-playing notification only arrives with the metronome stopped or in lead-in. Hosts should get it once, when the last event has played, whatever the metronome is doing.

In the playback loop, `fClick` is true whenever the metronome state is neither STOP nor LEADIN and either the events are used up (`iEv >= rg.Count`) or the next click comes before the next event. `Handle_DonePlayingMidi` is posted only inside the branch taken when `!fClick && iEv >= rg.Count`. With the metronome active, `fClick` is always true once the events run out, so that branch is never reached and the notification never fires. The loop keeps ticking clicks until `m_fStopPlay`.

I will move the check to the top of the loop. Once `iEv >= rg.Count`, it posts the notification a single time, guarded by `fDone`. The sleep-and-continue branch stays as it is for the case with no click pending. I am not changing the click logic, so clicks carry on after the song ends. A test should play a short song with the metronome in WAVE state. It should assert that the done event arrives within the wait timeout, and that accented and plain clicks come out on channel 10 about 500 ms apart.